When a client reconnects to the event stream with a Last-Event-ID, it can silently miss events that happened shortly after the one it last received. Resuming should deliver every later event and nothing it already has. Separately, a client that sends no User-Agent header makes the stream request fail outright. Such clients should be served normally.

When the handler gets a parseable Last-Event-ID, it turns the id into a resume point in milliseconds. The id is the event's time in microseconds. The current arithmetic divides by 1000 and rounds, then divides by 1000 again and rounds to whole seconds. It adds that to the epoch, adds one more second, and converts back to milliseconds. The resume point therefore lands on a whole second, at least half a second after the event and up to about one and a half seconds after it. Any event in that window is skipped. The dead DateTime round trip adds nothing. I will compute the point directly in milliseconds as the id divided by 1000, plus 0.005 ms (5 µs). The id is written with 15 significant digits, so it lies within 5 µs of the true time. That offset should exclude the named event without reaching the next one.

I still need to check whether the later filter compares with greater-than or greater-or-equal, and how events are timestamped. That tells me whether two events closer than about 5 µs could collide. A test should send an id for one event and expect a second event a few milliseconds later to arrive, with the first not repeated. The MSIE padding check calls Contains on UserAgent, which is null when the header is absent. I will test for null first, and a test should make a request with no User-Agent.